The command-line harness can run reports such as revenue-compare, but it has no way to drive the payment-mark and room-status logic. I cannot recompute paid marks for an order and see the resulting per-order, per-room and per-extra paid flags. I cannot dump what was paid against what is owed for an order. I cannot set a room's status or its reception status and see the result. I want command-line commands for each of these so the logic can be checked against a real database without the GUI, and so it can be covered by scripted regression runs.

The program dispatches on args[0] through a switch that calls static handlers such as RevenueCompare. Each handler gets the BCDBInterface, the parsed dicArgs and a TextWriter. Unknown names throw a UsageException. The handlers read their parameters through helpers like iArg16, iArg32, dtArg, bArg and eArg, and print with WriteTable. None of them touches CPaidProcs or RoomStatus, so that code can only be exercised from the application itself. The simplest fix is four more cases in the existing switch, each with a small private static handler that follows the same pattern. A separate tool or a generic "call any method" mechanism would be more work for no gain.

For paid marks, calling Upd_Paid_Marks and printing its return value is not enough. What I care about is the bPaid flags it leaves behind. After the update I read the header through dsResHeader(iItemId, iOrderId, 0). For each header row I take iLineType, then walk dsResLines and dsAdds for that line type. I write one tab-separated line per order, room and extra with its ids and bPaid. Fixed key=value lines are easier to diff in a test than a raw table dump. iReservationsLineId is optional and defaults to 0, which I assume means "whole order"; that meaning still needs a check inside Upd_Paid_Marks. eResPaidMark_WhatChanged defaults to General.

The "paid" command only reads. It writes three tables in a fixed order: dsPaidPerOrder, dsReservationAmount_ToPay and dsPaidPerOrderByLine. That puts what was paid, what is owed and the per-line split side by side. iInvoiceItemId is required for the per-line query, and for paid-marks too. I pass it inline rather than into a local because it is used only once.

For room-status, RoomStatus.SetRoomStatus takes many arguments. I make iOrderId, iResLineId, iReservationLineId, bHistory and iUpdateBy optional with 0/false defaults. eOrderType defaults to eOrderLineType_t.UNKNOWN, and iRoomStatus and iItemId are required. Note that this command's key is iReservationLineId, singular, while the others use iReservationsLineId. I keep it aligned with the method's parameter name, but scripts need to use the right spelling. The call returns a GeneralResponse, so I serialise it with JsonConvert. That shows every field without my having to know its shape. The file likely already imports Newtonsoft, which should be confirmed.

For reception-status, I print the return value of SetRoomReceptionStatus and then the full dsRoomReceptionInfo table for the item, so the change is visible in context. The default status is RecIn_Customer_noSmoke. That is an arbitrary but valid member, so callers should pass the value they mean.

Tests should pin a few things. Paid-marks prints the updater's result line first, then one "order" line and the room and extra lines for each header row, all with the exact key names. Omitting optional arguments falls back to the stated defaults rather than throwing. Missing required keys such as iItemId or iOrderId produce the usual argument error from the helpers. An unknown command still reaches the UsageException. No other file needs to change.